Two things are missing from the runner. Stepping on a speed pad on the track does nothing, when it should raise the running speed. Smashing an obstacle or a monster (for example under the shield) only makes an effect; it should also throw a coin and a gem that fly back to the runner and are counted.

In RoleControl the trigger handler branches on the touched object's tag: study items go to RoleRunLogic, obstacles and monsters go through the invincible/shield checks, and the rest is ignored. The scene builder is about to lay speed pads tagged SceneBuilder.ACCELERATE_TAG, each with an AccelerateTouPao component. So I need a branch for that tag that passes the pad's AddSpeed to SpeedManager.m_pIns.ChangeSpeed. I put it ahead of the obstacle branch so that a pad never falls into the shield or death logic.

smash is the shared path every smashed object takes. Right now it creates the effect and deactivates the object. Before deactivating, it should ask playerMgr.m_pIns.DropOnHit to throw the drop at the object's position. It picks TRACK_TYPE.HIT_MOSTER when the effect is EFFECT_HIT_MONSTER and HIT_OBSTACLE otherwise, so callers need no change. A test should shield the runner, run it into an obstacle, and check two things. First, a coin and a gem appear near the hit point. Second, once they reach the runner they are gone, and gold and gems have each gone up by one.